On Linux under Mono, clicking anything that should open a web page does nothing: the Help menu's tech support item, other links and the ad banner. No browser appears and no error is shown. These links should open the default browser on Mono just as they do on Windows.

Today openWebBrowser in SeatArrMain calls Process.Start(url) and relies on the shell to pick the default browser. Any exception goes to a message box. On Mono this call locates xdg-open but never runs it, so no exception is raised and the click silently does nothing. My fix checks for Mono with Type.GetType("Mono.Runtime"). On Mono I start xdg-open directly, with UseShellExecute off and the URL in quotes so that query strings such as ?version= pass through as one argument. Every other runtime keeps the plain Process.Start(url) call, and the existing try/catch still handles failures.

The ad control's lblAd_Click has its own copy of the same Process.Start code. I am making openWebBrowser internal and having lblAd_Click call it through FindForm() instead of keeping a second copy. A test should put a fake xdg-open first on PATH, trigger mmiHelpTechSupport, and check that the exact tech support URL with the version reaches xdg-open.